The menu tutorial leaves earlier hints on screen. Once the player moves from the jump step to flip, and then to hold-camera, the jump and flip hints stay visible alongside the newer ones. Each step should show only its own items, so the tutorial reads as a clear sequence.

Right now MenuTutorial.Update only switches things on. Jump activates the jump hint, Flip activates the flip hint, and HoldCamera activates the play button. Only the default branch clears them, so by HoldCamera both hints are still up and ItemsShown reads "hints True True, play True". I'll have Flip also turn off the jump hint and HoldCamera turn off the flip hint. Each step then only undoes the step before it. This assumes the steps run in order, which is how the tutorial advances. The default branch still clears everything. The summary comment also needs rewriting, since it promises the opposite.

The GameTests expectation after HoldCamera becomes "hints False False, play True", and after None it stays all off. In the demo Main I'm reordering the steps to Jump, Flip, HoldCamera, None so the printed sequence exercises these transitions. I'm also dropping the runnerMaster position from the camera line to keep the output focused.